Location searches that have a radius send a bounds box with every value separated by pipes. The geocoding service expects each corner as "lat,lng", with a pipe only between the two corners. Bounded searches should send that layout so the service actually applies the bounds.

When the center is valid and the radius is non-zero, the search URL builder makes a Geo.LocationArea from search.Center and search.Radius_meter. It then appends a bounds parameter as south|west|north|east, each value formatted with FormatDouble5US. That is four pipe-separated numbers. The service wants two corners, southwest and northeast, each written as latitude comma longitude, with a single pipe between them. With the current layout the bounds are probably misread or ignored, so results are not limited to the area. The fix is to join south,west and north,east with commas and keep one pipe between the corners. I also need to update the comment above it so it describes the new layout.

The order south, west, north, east stays the same, and so does the rule that skips bounds when the radius is zero or the center is invalid. FormatDouble5US matters here. It probably fixes the invariant decimal point, and with a comma decimal separator the output would now be ambiguous. Later the whole URL goes through EscapeUriString. I should check that it keeps commas and pipes in a form the service still accepts. A test should build a known center and radius and assert the exact bounds substring, including negative coordinates. It should also confirm that a zero radius produces no bounds parameter at all.